The config class's XML save and load methods use local variable names that say nothing: the path of the clients config file is called "param", and the version and config nodes are "node1" and "node2". Anyone reading or debugging ToXml and FromXml has to trace each variable back to see what it holds. Rename these locals, and update the comment that mentions one of them, so the code reads plainly. Behaviour should not change.

In ToXml, the result of GetClientsConfigFilePath(configName_, applicationName) goes into a local named "param". That local is then used twice: for Path.GetDirectoryName, so the directory can be created if missing, and as the target of the XmlTextWriter inside the using block. The name suggests a method parameter, not the full config file path. In FromXml, "node1" holds the result of FindNode for XmlVersion and feeds new Version(...), while "node2" holds the XmlConfig node that is passed to FromXmlInternal. The names give no hint of which is which. I'll use filePath, versionNode and configNode. The existing local "path" already holds the directory, so filePath is the name that doesn't clash with it.

This is a pure rename of locals, so nothing outside these two methods can be affected. The comment above the version lookup names node1 explicitly, so it has to say versionNode or it becomes misleading. Behaviour stays the same. A missing version element still throws a null dereference, a bad version string still throws, and a missing config element still passes null to FromXmlInternal. The writer setup is also unchanged. No new test is needed. An existing save-then-load round trip, if one exists, should keep passing as it is.